The wrapper for PerformanceCounterPermissionAttribute still exposes its interop surface through mixed type names: `VallaRel.Common.ClrObject` in the cast operators, `TypeId_`, `Equals`, `Match` and `AsClrObject`, and unqualified `Type` and `IntPtr` on `GetType` and `AsPointer`. Other wrappers, such as AttributeUsageAttribute, UIHintAttribute, TimestampAttribute and UrlAttribute, are moving to the root `VallaRel` names. This class should match them, so callers and COM clients see one consistent set of types across all attribute wrappers, and code that passes objects between wrappers does not need extra conversions.

Today the class declares two implicit operators, one from `VallaRel.Common.ClrObject` to the wrapper and one back. `TypeId_` and `AsClrObject` return `VallaRel.Common.ClrObject`, and `Equals` and `Match` accept it. `GetType` is declared with `new` and a bare `Type` return. `AsPointer` returns a bare `IntPtr`. The bodies delegate to `VallaRel.Common.ClrUtils`: `UnwrapObject`, `AsClrObject` and `AsPointer`. The other wrappers in this same effort are moving their public surface to `VallaRel.ClrObject`, `VallaRel.Type` and `VallaRel.IntPtr`, so this file is now the odd one out.

The cause is mostly drift. Each wrapper was written with whatever qualification seemed convenient. AttributeUsageAttribute used `VallaRel.Reflection.Type` and `System.IntPtr`, the DataAnnotations wrappers used `System.Type` and `System.IntPtr`, and this one relies on unqualified names. Unqualified `Type` and `IntPtr` inside `namespace VallaRel.Diagnostics` are fragile. Name lookup walks the enclosing namespaces before it looks at using directives, so whether `Type` means `VallaRel.Type` or something imported depends on what happens to exist in `VallaRel`. I would rather spell out `VallaRel.Type` and `VallaRel.IntPtr` on the signatures so the intent is explicit and matches the other wrappers.

I am changing only the declared types on the public members and leaving the bodies alone. They still call `VallaRel.Common.ClrUtils`, which the other files keep doing as well. Routing the helpers through a new location would widen the change for no gain. The open point is whether the values returned by `ClrUtils.AsClrObject` and `ClrUtils.AsPointer` fit the new return types without an explicit conversion. That still needs a look at how `VallaRel.ClrObject` relates to `VallaRel.Common.ClrObject`. I also want to check that the `(Type)` cast in the `GetType` body resolves to the same type as the new return type, and whether `UnwrapObject` accepts a `VallaRel.ClrObject` argument.

There are a few edge cases. The cast operators keep their null checks: a null `rObject` or a null wrapper must still take the existing null path. The direct cast inside the incoming operator still throws `InvalidCastException` when the handle holds another type, and I am not touching that. The outgoing operator must keep pointing at the inner `_PerformanceCounterPermissionAttribute`, not at the wrapper itself. I must avoid leaving two implicit operators that target both `ClrObject` types, since that could make conversions ambiguous at call sites. The DispId values stay exactly as they are so late-bound clients keep working. The XML doc comments still mention `VallaRel.Common.ClrObject`, and they probably deserve a follow-up edit.

Beyond this file, every other generated attribute wrapper needs the same treatment. Any caller that declared locals or parameters as `VallaRel.Common.ClrObject` and relied on these operators will need checking, and that is probably handled by the same conversion story that the other wrappers depend on.

A test should fix the public signatures by reflection. It should check that `TypeId_`, `AsClrObject` and both operators use `VallaRel.ClrObject`, that `GetType` returns `VallaRel.Type`, and that `AsPointer` returns `VallaRel.IntPtr`. It should also check that the DispIds are unchanged. Behaviourally, it should round-trip a wrapper through both implicit operators and back, confirm that null maps through each operator's null branch, and confirm that `Equals` and `Match` still compare against the unwrapped inner attribute.